When an idol has no saved special hair or special clothing, the group-member event setup reads those values as null. The length checks that follow then fail on the null string. A missing key should read as "nothing set," so members without special items load cleanly.

Right now, Event_Group_member reads the regular hair and clothing IDs with the plain GetString overload. The special ones, IdolSpHair and IdolSpClo, go through the overload that takes null as the default. So when a key is missing, SpHairID and SpCloID come back null. The comment right there says the Length checks further down need a non-null string, so the code contradicts its own comment. Any idol that has never had a special item saved hits those checks with a null value.

The smallest fix is to pass an empty string as the default. A missing key then yields "", which has length zero and reads naturally as "no special item." I could add null guards at each Length check instead, but fixing the value at the read point covers every later use at once. I'll also update the comment to match. A test should load a member whose special keys are absent and confirm it falls through to the basic hair and clothing path without an exception. A second test should set the keys and confirm they are still used.